The friendly duel test step "take a unit out of the army" is vague. It does not say which unit is removed, so the scenario is hard to read and may pick a different unit when the army setup changes. The step should name exactly which unit it takes out and where that unit stands.

The FriendlyDuelTests scenario for NewUser has its duel request declined. It then removes a unit so the army drops below the minimum, reads the confirm panel, and checks that Accept is disabled with the message "Your army must contain at least 5 non artillery units." The removal step is worded generically. Whatever step handler interprets "take a unit out of the army" probably picks some unit implicitly. That makes the test depend on hidden ordering and does not say whether the removed unit counts as non-artillery. If artillery were picked, the count check would not fire.

I'm rewording the step to "take the swordsmen at (0,0) out of the army". The swordsmen are clearly non-artillery and the position is fixed. The step definitions in other files probably need a matching handler that parses a unit type and coordinate, and I still need to check that the starting army really has swordsmen at (0,0). The rest of the sequence, including the ArmyConfig message and the rank assertion, stays as it is.